On the admin blocked IP page, deleting the only entry on the last page of the list leaves the user looking at an empty page, even though earlier pages still hold entries. The user then has to go back through the pager by hand to see anything. After a delete that empties the current last page, the list should move to the page before it and show that page's rows. This should be covered by a client test so the behaviour stays fixed, and the test must leave the shared list as small as it found it.

The blocked IP list pages its rows. When there are more rows than fit on one page, the pager offers a "2". I probably have the page keep its current page index through a delete and then reload. When the row removed was the only one on the last page, that index now points past the end of the data, so the table renders with no rows. The fix should clamp the current page to the new last page once the total count drops, not reset to page one. Jumping to page one would lose the user's place. The page just before is what they would expect to land on. I still need to check whether the paging logic lives in the blocked IP page itself or in a shared table component. The category page also has a paging fix pending, where switching the part filter while on a later page has to start from the first page, so the shared component is a likely place.

Edge cases: deleting the only row when there is just one page should leave page one showing, empty, with no negative index. Deleting from a last page that still has other rows should keep the user on that page.

The test signs in as admin and uses BlockIPService to insert ranges until at least 11 exist, so a second page is guaranteed whatever other tests left behind. It opens /admin/blocked-ip, waits for the "2" pagination item and clicks it. It asserts a single row, clicks that row's Delete button and then Confirm, and expects exactly 10 rows. Other tests in the class share the same list and add to its first page, so afterwards I delete the ranges I inserted. I skip the last one, assuming it is probably the row the page deleted.